In the styles panel, the advanced filter does nothing useful. A style thumbnail carries no part information, so every style always shows, whatever hair, gender or accessory is chosen. Under Mono the filter dialog is hard to use at all. Its check-box lists tick the wrong item or miss the click. Closing a list does not apply the choice. The dialog can open behind the main window. I want the filter to pick styles by the .hmp parts they are built from, and to work the same way under Mono. Cancelling should clear the filter again.

Right now the thumb view keeps part info only when the thumbnail itself is an .hmp file. A style's preview is an image, so its item has no part info, and items without part info always show. The styles panel already knows which part files a style uses: thumbView_ThumbClick loads them from the cells of the style's row. The right source is therefore the .hmp headers of those parts, from the same data location. A style should pass when any one of its parts matches the filter. That is why each item needs a list of part infos rather than a single one, and ApplyFilter and Matches have to check that list.

The dialog's CheckComboBox has several separate Mono problems. It records the last drawn item as the item under the click. Mono, however, also redraws the item the mouse has just left, so only an item drawn highlighted, and not as the edit part, should update that index. BeginUpdate/EndUpdate around the tick shifts a scrolling list by one item under Mono, so that pair has to go. Mono sends no reflected WM_COMMAND when the list closes, so DropUp has to be raised from OnDropDownClosed. The Tag guard keeps it from firing twice. With no window manager, nothing keeps the owned dialog above its owner, so it needs an explicit BringToFront.

The styles test should drive the real dialog rather than call ApplyFilter directly. A real mouse click is hard to fake reliably, so the test helper does what a click does. It selects the index, opens the list, and pumps messages until DropSelectedIndex reaches that index, giving up after 5000 ms. It then hands the combo's PreFilterMessage a WM_LBUTTONDOWN placed just below the box, and asserts that the message is consumed.

The test needs to pin down several results. Choosing the female hair type and subtype leaves "Business Lady" (bob.hmp) visible and hides "Business Man" (short.hmp, male). Adding glasses, type 5, brings him back through frames.hmp, which shows that matching on any part works. Pressing cancel must reset the filter type to 0. The existing check, that clicking the first style still loads three layers, stays after the filter steps.